In this panel, the two reference columns show REFERENCE_NUMBER2 and REFERENCE_NUMBER for every business unit. The unconfirmed view shows them only for business unit 82. This view should match it: leave those cells empty outside unit 82 so the two screens agree.

Right now the row-building loop adds REFERENCE_NUMBER2 and REFERENCE_NUMBER as sub-items. It blanks a cell only when the value is null, using REFERENCE_NUMBER2IsNull and REFERENCE_NUMBERIsNull. So any unit that happens to have those fields filled shows them here, even though the unconfirmed view keeps them empty outside unit 82. The comment doesn't say the unconfirmed view behaves that way, so I should still check how it gets the business unit. The check I need is this.m_ARMController.ARMConfig.BusinessUnitId != 82. I'll add it to both null conditions so the existing empty-string branch covers both cases.

I'm not dropping the columns for other units. The comment insists that each row keeps eleven values, and the column headers probably depend on that count. Blanking the cells keeps the layout intact. Tests should pin down three things. A unit-82 row shows both references. A row from another unit has empty cells but still has eleven sub-items. A null reference in unit 82 stays empty.